The alarm-raising and alarm-clearing methods in CPLLCSDKDeviceSecuritySystem each copy `this.system` into a local variable that adds nothing but noise. This is part of a wider readability cleanup. I want that redundancy gone with no change to how alarms are set or cleared.

The method that handles an `Alarm` value and the method that clears alarms follow the same pattern. Each one first returns early when `driver.isLicensed` or `dvc.isAvailable` is false. Then it declares `var system = this.system;` and sets flags such as `isBurglarAlarmActive` and `isFireAlarmActive` through that local. The local only repeats the member's own name, so using `system` directly reads the same. This matches the cleanup going on elsewhere, where redundant `(bool?)` casts and extra parentheses around conditionals are being dropped.

The one thing I need to confirm is what `system` returns. If it is a reference type, writing through the member or through a copy reaches the same object. If it were a struct returned from a property, the current local-copy writes would already be lost and direct assignment would not compile, so I probably need only a quick look. A test should check that raising Burglar or Fire sets the matching flag and that clearing resets them all.